Tapping the hotbar or the block-selection pop-up hits the wrong row. Input.mousePosition measures y from the bottom while GUI rects measure from the top, so taps are tested against a mirrored row. Taps should register on the item actually under the finger.

Today the pop-up's mouse-down handler passes Input.mousePosition straight to IsTapInItemRect. A comment there already admits the y axis runs the opposite way to GUI rects, so a tap near the top matches a slot near the bottom. The shared Utility class now lives in the Mivalix.HammerTeam namespace and has IsInRect, which flips y using Screen.height. I mean to route the tap test through it instead of adding another local flip, and then the warning comment can go. Because this class sits in the global namespace, I import Utility through an alias, the same way the other game scripts do. That is probably to avoid a clash with other types named Utility.

I am also adding a SelectItem overload that takes SelectableItem, so callers can pass the enum without casting. The existing cast call still works. A test should drive a real click on a hotbar slot and check that the matching index is selected. It should also check that a tap outside the pop-up closes it and selects QuickBlock.